In the PitLevelICEWindow list, the four icon slots on each item sometimes show the wrong picture. When a row's data has no name for one of its icons, the slot keeps whatever sprite it had from an earlier use, so a stale icon appears where there should be none. Each row's icons should match only its own data, so the list stays correct as items are refreshed.

When filling an item, the window checks each of `dat.icon1Name` through `dat.icon4Name`. Only when a name is non-null does it set `item.iconN.Sprite` via `ElementAsset.FindSprite`. After that, a sprite that is null makes the slot transparent by setting `MainColor` to `new Color32(255, 255, 255, 0)`. When the name is null, nothing is assigned at all. So on a reused item (probably pooled list cells, though that still needs a look) the old sprite stays. The null check then fails, so the slot is not hidden and the previous row's icon shows through.

The smallest fix that fits the existing flow is an else branch on each of the four name checks that sets the sprite to null. The existing null check then does the hiding. I leave the non-null branch alone. If `FindSprite` fails it probably already returns null and the slot hides. I also leave alone whatever the else side of the null check does now, since that part is beyond this fix. A test should fill an item with all four names, then refill it with some names null. It should assert that those slots have no sprite and are transparent, and that the named slots still show their sprite.